Loading a saved profile breaks when a stored upgrade, vehicle-upgrade or achievement list holds fewer entries than the game now has slots for. This happens, for example, with saves written before new slots or achievements were added. The loader reads past the end of the stored list and the profile fails to load. Shorter saved lists should load cleanly, and the slots they do not cover should be left alone.

The profile loader splits each stored comma-separated value into items. It then loops from zero up to the local count: Profile.slotsUpgrade.Count for upgrades, Profile.achievements.Count for achievements and Profile.slotsVehiclesUpgrade.Count for vehicle upgrades. Each index is used to read items[i]. Empty entries are treated as "0" and converted with Convert.ToInt32. The value is then written to the profile list or passed to SetUpgradeSlot, SetAchievementsStats or SetUpgradeVehiclesSlot. Nothing checks that items is as long as the local list. A stored string with fewer entries, which an older save probably has, causes an out-of-range read on items and stops the load.

I will bound each of the three loops by both lengths, so it stops at whichever list is shorter. Slots past the end of the stored data keep whatever value they already had, probably their defaults, and are never passed to the setters. A stored list that is longer than the local one already stops at the local count, so that case does not change. I will not pad items with zeros, because that would send zeros through the setters for slots the save never described. Tests should load a save whose lists are shorter than the local counts and check that it loads without errors and that the early slots get the stored values. A fully sized save should still load as before.